In the pushover form (frmPOvr), the Macro3D branch picks the analyses that need a push set by testing each AUStatic against an analysis-type member that no longer matches how the analysis types are named. Other forms now test for the seismic-or-dynamic type, so this loop should pick out the same analyses they do. The confirmation and warning boxes on this form also appear without the application's caption, unlike the main window's boxes. This form should put the same "3DMacro" title on its boxes so its dialogs look the same as the rest of the program.

In the Macro3D path the form loops over model.Elements.AUStatics and checks AUS.AUAnalysisType against Analysis.AUAnalysisTypeEnum.Ralsalix. Based on the comment, analyses that pass get a push set on demand, and the code checks again afterward because creation may still leave it unset. Ralsalix is an unclear name. Other forms that ask the same question now compare against SeismicOrDynamic: frmEditPushSetMJ lists seismic analyses that way, and the Sirio branch of frmPOvr18 does too. So I'll use SeismicOrDynamic here as well. I could keep a separate member just for this form, but that would let frmPOvr pick a different set of analyses than the push-set editor lists. That mismatch is exactly what should not happen.

The message boxes are the other half. CustomBoxMsgs is called with a key and a MsgBoxStyle, and these calls show no title. I'll pass "3DMacro" as a third argument, the same caption MainForm now uses and the same one ShowMsg already passes there. The calls involved are the save prompt with YesNoCancel, the invalid-mass warning, and the three limit-state prompts (no selection, erase one, erase several). The branching on the return value stays the same. Cancel still returns False from the save check, and No still exits the erase handler. Only the caption changes.

For edge cases, the push-set loop should only change which analyses match. An analysis that matched before but is not SeismicOrDynamic will no longer get a push set, so I want to confirm that is the intent and not a loss. The recheck after creation stays, because creation can still fail. I also need to search the project for any other CustomBoxMsgs calls in this form and for remaining uses of the old enum member, since leaving one behind would either fail to compile or reintroduce inconsistent captions.

A test should build a model with a mix of AUStatics, at least one SeismicOrDynamic and one of another type such as Displacement. In Macro3D mode it should check that only the SeismicOrDynamic analyses get a push set. For the dialogs, a check that they are called with the "3DMacro" caption is enough. The Yes/No/Cancel paths should still behave as they do now.